Starting chapter 1 level 1 from the chapter menu is written out by hand in several test classes. Each copy is the same tap at (480, 300), a 30-frame wait, a tap on the level button, and a wait of up to 600 frames for the level to load. SessionTests even keeps its own private copy. If the menu layout or the load timing changes, every copy has to be found and fixed. The tests should share one way to start a given chapter 1 level, so the sequence lives in one place.

Today the level test that reseeds Random, the shop test further down LevelTests, ChapterTests' graveyard check and SessionTests' private StartLevel1 all repeat the same sequence. It taps at (480, 300), waits 30 frames, taps at (192, 352) and asserts that Until(InLevel, 600) succeeds. The relaunch test in LevelTests already has the general form. It taps at 192 * (level + 1) on the level row and then checks GetCurrentLevelID. Level 0 there gives exactly the x of 192 that the other copies hard-code.

So I'll lift that general body into a static helper that takes the level index from 0, and make it internal so the other test classes can call it. The relaunch test keeps its GetCurrentLevelID assertion outside the helper, because the other callers don't check it. Every hard-coded copy becomes a call with 0. SessionTests drops StartLevel1 entirely. I'm not building a wrapper that takes a chapter number, because only chapter 1 is driven, and the name should say that. The helper assumes the caller is already at the chapter menu. In the shop test that holds because of the tap at (64, 48) and the 30-frame wait before it.

In the same spirit, LinkTests has its own copy of SessionTests' wait loop (300 steps, 10 ms sleep), so I'll make Wait internal and reuse it there. The Assert.Equal right after it still catches a timeout. These are behaviour-preserving refactors, so the existing tests are the check. They should pass unchanged, the relaunch test should still see the right level ID, and GameStarted should still be set after level 0.